The PlayMaker actions that fetch the current user's own Facebook ID and name keep the fetched value in a local named as though it belonged to a friend. That misleads anyone reading or extending these actions, since they deal with the logged-in user and not a friend. The naming should match what the code actually handles, with no change in behaviour.

In parseUserInfo, the response text is deserialized with MiniJSON, and the "id" field is read into a local called myFriendID. When the result has an error, failed is sent. When the id is null, the action logs "Getting UserID Failed" and sends failed. Otherwise it writes the id to storeUserID and infoPreview and sends success. The logic is correct, but the name says "friend" while the value is the user's own ID, and the comment above the lookup repeats the wrong word. The sibling action that reads "name" has the same mistake with myFriendName.

I'll rename the local to myUserID here and to myUserName in the name action, and update both comments to match. It is a pure rename of a method-local variable, so nothing outside the method refers to it. The null checks, events, log text and stored values all stay as they are. No new test is needed. The existing behaviour for error, missing-field and success responses should simply keep passing, and a compile check confirms no reference to the old name was missed.